The remediation service's integration tests leave important paths unchecked. Three are never exercised: a quarantine move finishing with a post-process that deletes the original, a tagging remediation sending its start event, and an object-information update rewriting the file row. Two RPCs have their answers accepted rather than checked. The identity delete reports an error even though its rows are removed, and the test only records that in a comment. The empty-folder delete is only tried when the protocol worker succeeds. Each RPC should answer with the real outcome, and the tests should lock that in.

The suite today has one full remediation path: a blocked file with a delete-original action is sent to the protocol worker, the test publishes a completion, and it checks that the file is post-processed as Blocked and that a remediation action row exists. The completion event is built inline in that test. A new move test needs the same completion, so I am pulling it into a small `Complete` helper that copies the storage, account, action details and remediation type from the start event it is given. That keeps both tests sending an identical completion.

For the quarantine move I want to see that a completed MoveBlocked action ends with a post-process RPC that has `ShouldDeleteMovedFile` set. A move means the original must go. If the flag is wrong, the file is copied but also left in place, and nothing currently catches that. The fixture needs a second storage to act as the destination. It also needs SMB stubs for the get-object-information, pre-process and post-process RPCs, and a queue that records the post-process events. The test then picks its event out by `ObjectMetadata` containing the file id. I am building the move configuration from `MoveCopyRemediationConfigDto` with that destination storage and its account, so the service has a real target to resolve.

Tagging is a separate remediation type that never shows up in the suite. The least I can pin down is that an Allowed file with a Tagging/Keep remediation makes the service publish a start event whose action type is Tagging. The object-information update RPC is untested too. I will send an `ObjectMessage` with a new name, path, hash, size, last-modified time and storage metadata. Then I assert a Success answer and compare all six columns of the files row in a single tuple, so that a partial write fails loudly.

The identity delete test currently ignores the RPC answer. Its comment says the response is Error because the helper's own delete of the actions finds nothing left once the cascade has removed them. That is a wrong answer to callers, since the identity really is gone. The test should assert Success alongside the existing checks that the identity and its action rows are deleted. This probably also needs the helper's delete fixed so it does not treat an empty set of already-cascaded actions as a failure. That code still needs a look.

The empty-folder test only covers a worker that accepts the deletion. I am turning it into a theory over two folders, "/empty" and "/refused". The fixture's folder-delete stub will answer Failed with no deleted folders when the paths contain "/refused", and keeps answering Success otherwise. The expectation is that the service's own RPC answer follows the worker's reply. Matching the sent event by the folder path would break with the parameterised folder. Instead I find it by `StorageMetadata` containing the scan's storage id, then check that the folder is among its paths. If the service currently reports Success no matter what the worker says, that is a behaviour fix as well, and it probably sits in the delete-folders handler.

One edge case is shared state. All the tests use one fixture with shared queues, so every lookup filters on something unique to the test, such as the file id or the scan's storage id. Fixed literals would let a leftover event from another test match. Switching the fixture's storage setup to an `AddStorage` helper keeps per-file storages and the quarantine destination built the same way.